The character-reset catalog responses are built with `q<bool, …>`, a pair type whose name is unclear and tells callers nothing about what the two values mean. The catalog request, the success path and the failure/timeout path should all produce the standard .NET `Tuple<bool, …>`, so that the code reads plainly and whatever unpacks the response deals with a well-known type. Behaviour should stay unchanged.

The request method enqueues a `PendingCharacters`, waits up to ten seconds on `Done`, and returns either `request.Response` or a fallback of `false` with an empty object array. On the main thread, the drain sets `Response` to a pair holding `Directory.Exists(CharacterArchive)` and `CharacterResetFiles.List(CharacterRoot)`. If that throws, it logs "[CharacterReset] Catalog unavailable" and sets the same false/empty pair, and the `finally` always signals `Done`. All three of those pairs are built with `q<bool, …>`, an unclear two-value type. I'll replace it with `System.Tuple<bool, …>`, which keeps the same two-slot constructor shape. I'm not adding a new named record type because `Response` is typed as object and holds two different shapes, `Character[]` on success and `object[]` on failure. Changing that is a bigger redesign than this task needs. I'll also update the comment so it names the new type.

I still need to check everything that reads `Response`. Any code that casts to `q<…>` or reads its members has to switch to `Tuple` and `Item1`/`Item2`, or it will break at runtime because `Response` is an object. A serializer that emits these values may also change the output field names. I'll check whether `q` is used anywhere else before I remove it. A test should confirm that the success, exception and timeout paths each return a `Tuple` whose bool and array match what they returned before.